Several methods in the engine domain code carry needless clutter: a redundant cast when iterating express rows, and temporaries that are assigned and then returned at once. Tidy these so the code reads more directly. Behaviour must stay exactly the same, and the queries must keep their current bindings.

In ExpressToDataTable the loop casts express.Rows to List<object[]> before iterating, yet each element is already taken as object[]. I'll drop the cast and iterate express.Rows directly. This probably requires Rows to already be declared as an enumerable of object[], which I need to confirm. If it is declared as object, the cast must stay. The user-group lookup builds a DataTable dt from the QueryExpressTable call and only returns it, so I return the call's result directly. The SQL string and the "{0}" → hosCode dictionary binding stay as they are.

The same clean-up applies across the domain: returning query results directly, inlining the IsInProc check, and reusing commaIndex in the assembly resolver. I'm choosing plain inlining over broader refactoring so behaviour can't shift. A test should check that the user-group query returns the same rows and columns for a given hosCode, and that the row order is kept when loading into the table.